The shop scripts name their fields inconsistently and unclearly. In ShopItemDes the reference to the ShopItemDataBase component is called `databasetest`, as if it were a leftover test object, and the fetched item is called `itemToAddAdd`, which reads like a typo. ShopInventory has the same `databasetest` field and a local named `ShopItemJson_1`. The inventory grids also use `itemToAddAdd`, while InventoryGiftGrid already calls its database `shopitemdatabase`. The names should be readable and consistent across the shop and inventory scripts, so the code is easier to follow and maintain. Behavior must not change.

In ShopItemDes, Awake takes the ShopItemDataBase component from the Canvas and stores it in `databasetest`. TakeShopItemID and the method that opens the description UI fetch a ShopItemJson through that field into `itemToAddAdd`. They then read its ID, Name and Description. The purchase branch later reads its Price, Name and Slug to subtract the cost, print the bought item and load the prefab under "Prefab/BagGift/". Nothing here is broken. The problem is only naming: `databasetest` suggests a temporary test, and the doubled "Add" looks like a mistake.

I'm renaming the field to `shopitemdatabase`, because InventoryGiftGrid already uses that name for the same component. I'm renaming the item field to `itemToAdd`. I could pick something more descriptive, such as `currentItem`. But `itemToAdd` matches what the grid scripts clearly meant, and using the same word in every script matters more than finding the perfect word in one. Both fields are private, not serialized, and not public, so the rename probably won't break any inspector assignments or scene data. I should still check that no other script or reflection-based code reaches them by name.

The same cleanup applies to the sibling scripts. In ShopInventory, `databasetest` becomes `shopitemdatabase`, and the loop local `ShopItemJson_1` becomes `shopitem`. In InventoryGiftGrid and InventoryItemGrid, `itemToAddAdd` becomes `itemToAdd`. In InventoryItemGrid that field holds an NPCGiftJson, not a ShopItemJson, but the meaning "the item being added to the bag" still fits. Other files may use these names too, so I need a project-wide search for `databasetest`, `itemToAddAdd` and `ShopItemJson_1` to make sure nothing is left behind and the project compiles.

There is one edge case in ShopItemDes. `itemToAdd` is a field shared by several methods, and the purchase code relies on whatever value was last fetched. Renaming it must replace every reference consistently, with no local left shadowing the field. Otherwise the price check could read a stale or null item. I'm keeping the rename purely mechanical: same types, same call order, same `FetchShopItemByID` arguments.

Since behavior is unchanged, the main check is that the Unity project compiles cleanly. After that, a manual play-through should confirm the shop still works. Item sprites and prices should appear, opening an item should show its name and description, and buying should deduct exactly the item's price. Buying with too little money should still take the insufficient-money branch, and a successful purchase should still load the matching prefab by its slug.